Committing a unit of work should let the caller say how a concurrency conflict is handled, instead of one fixed behaviour. The equipment services that update or delete measure configuration groups, HMI buttons and protocol settings should still save plainly and let any conflict reach the caller.

Today the measure configuration group service calls `_IUnitOfWork.Commit()` with no argument at two points. One is after `Modify` on the repository, where the comment notes that nothing is saved without the commit. The other is after `Remove`. `IUnitOfWork` is being reworked so that `Commit` takes a commit option describing how a concurrency conflict is resolved, and the interface offers only that one signature. The parameterless calls will therefore stop compiling, and every service that commits has to state an option explicitly.

I pass `SaveChanges` rather than `ClientWins`, even though the option list suggests it. Per the enum's description, `ClientWins` refreshes the store values and re-saves the client's values on a conflict, so it would silently overwrite someone else's edit to a group. `SaveChanges` saves and lets the conflict surface, which is probably closest to what the old commit did. The HMI button, HMI button group, protocol setting enum and enum item services get the same edit in both their modify and remove paths. Other callers of `Commit` elsewhere in the project still need a look.

A test should pin down two things. First, a modified group is persisted and a removed one is gone after the call. Second, a concurrent modification of the same row raises a conflict to the caller rather than being overwritten.